The game controller keeps aliases that only rename other constants: an enum whose single member mirrors the tile-direction-arrow limit, and a board-size constant that reuses the screen width for both axes. These obscure the real limits and quietly assume a square board. Code should use the underlying constants directly, with no change in behaviour.

The tile-direction-arrow setup sizes m_asTileDirArrow and m_agoTileDirArrow, and bounds its creation loop, with (int)eRootInfo.Max. That enum member is defined as MAX_TILEDIRARROW, so the enum only adds a cast and a second name for the same number. I am removing eRootInfo and using MAX_TILEDIRARROW in the two array allocations and the loop bound. The values stay identical, so the arrays keep the same length and the same number of TileDirArrow_ objects are created. Before removing the enum I still need to search the project for any other eRootInfo reference.

BOARD_SIZE is also going away. It equals MAXSCR_W, yet the tile range check uses it for both g and h. So h is tested against the width, which is only right while the board is square. In that check, the g bound becomes MAXSCR_W and the h bound becomes MAXSCR_H. A test should confirm that the arrow arrays still have MAX_TILEDIRARROW entries and that the culling check keeps the same tiles it did before.